In the translation administration window, opening an entry and pressing the Copy button fills both language boxes with the entry's Chinese text. After Save, though, that text does not reach the database: Sys_LanguageContent keeps its old values in str_Language1 and str_Language2. So the button appears to work, but a user who copies the Chinese text as a starting point for both languages loses it without any warning. After Copy and Save, both language columns should hold the Chinese text, and the window should show no error messages along the way.

The Copy button in SysAdmin_TranslateEditFrm sets the Text of the two language editors in code instead of through user typing. Those editors are bound to the current row of the edit form's binding source. When text is typed, the binding pushes it into the row on validation. When text is set in code, it probably never passes through that path, or it does on .NET but not under Mono. Several of the sibling fixes in this batch deal with Mono binding behaving differently from WinForms, for example AddNew leaving Position on the old row. So I suspect the same kind of gap here: the editor shows the copied text, but the DataRowView is unchanged, and OnSaveItemClick saves the untouched row. I still need to confirm exactly where the write is lost before I fix it.

I would rather make the copy reach the bound row itself than make Save re-read every editor's text. Copy is the one place that sets values behind the binding's back, and changing Save would affect every form that inherits from PageDataBaseFrm. Whatever the fix is, it must hold on both runtimes. It also must not break the normal path where the user edits the boxes by hand.

The regression test should follow the real user path as closely as possible. First it inserts a Sys_LanguageContent row under company '0000000' with only str_Chinese filled. It opens the translation list as the menu does, using a small subclass that exposes MainSource so the test can move Position to that row. It opens the editor through the list's own private DefineEditForm in Edit mode, finds the editor in Application.OpenForms, clicks m_Btn_Copy, and calls OnSaveItemClick. Showing the list, opening the editor, saving and closing are each wrapped in ClientFixture.CloseMessages, which must come back empty. Finally, the test checks that both str_Language1 and str_Language2 equal the Chinese text in the database, not just in the editors.